List-template checks in SP2K3DocServer compare BaseTemplate against bare numbers like 200. The magic numbers are hard to read and can drift from the list-type codes used elsewhere. The area document library checks should name the list type they mean, and behaviour must stay exactly the same.

In this file, two places compare `(int)...BaseTemplate` against 200. One decides `bTreatAsFile` for `m_otherList` when it is not a GenericList. The other, when `m_bIsDM` is set, skips lists that are not document, picture, 200 or 150 templates. The project already has `GenericListTypes.AREA_DOCUMENT_LIBRARY`. Other code stores it in `m_currentListType` when it sees template 200, so that enum probably carries the value 200. Comparing against `(int)GenericListTypes.AREA_DOCUMENT_LIBRARY` keeps the int-to-int comparison and ties the check to the existing name. I prefer that to adding a new local constant. I need to confirm the enum value really is 200, or the DM filter and the file treatment will change without anyone noticing.

The literal 150 in the DM filter stays as it is. I have no named member confirmed for it, and guessing one could change which lists are included. The same cleanup is happening across sibling files for 2100, 433, 850, 1010, 1100 and 119, so this file should match them. A test should check that a template-200 list is still treated as a file when its BaseType is not GenericList. It should also check that it still passes the DM filter, and that 150 lists are unaffected.